In the report's injection type filter, the Validation and Unspiked checkboxes do not reliably show whether those injection types are included. The check state is read for sample types that are not the ones the filter settings store, so the boxes can disagree with the saved filter. Each checkbox should show the real include state of its own injection type, in line with how the filter settings read, write and describe them.

UpdateInjectionTypeFilterControl sets each checkbox from CommandInterface.GetFilterInjectionTypes. For the Validation box it asks about SampleType.System, and for the Unspiked box it asks about SampleType.NotSpiked. The filter settings code keys its switches and its WriteIncludeInjectionType calls on SampleType.Validation and SampleType.Unspiked. So these two queries probably fall through to a default branch and never return the stored include flags. The blank run type is also named inconsistently: the settings code and the checkbox handler use SampleType.BlankRun, while this method already asks for SampleType.Blank. That means the handler writes under one member and this method reads under another.

I will settle on one member per concept: Validation, Unspiked and Blank. I will change both this method and the settings getters, setters, writers and the BlankRun checkbox handler to use them. I prefer this to adding extra case labels so that System or NotSpiked also map into the switch, because aliases would hide the mismatch rather than remove it. I will update the comment to list only the mappings that remain. This method still passes SampleType.Matrix while the settings switch uses MatrixBlank, and that pair needs a look too. The ChromatogramLinkOptions renames in the related files also need their call sites checked. A test should set each injection type to included and to excluded through the command interface, call the update, and confirm that every checkbox, Validation and Unspiked especially, matches the stored state.